When a client applies a world-server snapshot, the bow ult's remaining-arrow count is not restored. The buff sends no state of its own, and rewinding only refreshes the UI from whatever count the client already holds. After a resync, the shots left and the ult display can disagree with the server. The count should travel in the snapshot and come back on rewind.

Right now garterexBuff_BowAdvance.GetSyncData just returns base.GetSyncData(). Rewind calls RefreshUltEffectTierAndMargin with the local _leftProjectile, which no snapshot ever updates. So rewinding redraws the tier from stale state instead of restoring it. I'll follow the pattern the other buffs use. A nested SyncDataStruct implementing ISnapshotCustomData carries LeftProjectile and is written and read with bytePacket.WriteInt/ReadInt bounded 0.._M. _M is probably the maximum arrow count, so it needs a look that the count never leaves that range. GetSyncData fills the struct, and Rewind assigns _leftProjectile from it before refreshing the UI. That ordering matters, or the display lags one rewind behind. The struct needs the P2p using for BytePacket.

The snapshot factory in P2p has to stop lumping BuffType.BowAdvance with the stateless buffs and return a default of this struct instead. Otherwise the cast in Rewind would fail. FliesAdvance gets the same treatment alongside. A test should capture a pawn holding BowAdvance, serialize it, change the count, rewind, and check that the count matches what was sent.